The transcript syncher screen has a lot of controls that do not do anything yet. Import, set, clear and shift timecodes, validate sync, playback and speed, line navigation, text editing, zoom, save and save-and-close, segment editing, hiding instructions, and find all need to reach the view model. The view model also has no idea which transcript lines the user has selected, so actions that work on the current line have no target. Every control should do its job, and failures in the async actions should be logged, not lost silently.

Right now the code-behind for `TranscriptSyncherView` connects only a few things. `HandleProSyncClick` casts `ViewModel` to `TranscriptSyncherViewModel` inline and calls `ShowProSync`, and the scrubber drag handlers call into `TimelineModel`. Nothing else on the screen reaches the view model. The grid's selection is not bound either. Many of the view model's operations act on "the selected line or lines", so even with buttons connected they would work from a stale or empty selection.

I'll keep to the pattern the sibling views are moving to, `TranscriptViewerView` and `TranscriptSyncStatusView`. Each gets a private `Model` property that does the `as` cast once, plus one small handler per control that forwards to a view model method. The viewer also gets a `SelectionChanged` handler that copies `TranscriptGrid.SelectedItems`, filtered with `OfType<ITranscriptLineViewModel>()`, into `SelectedTranscriptLines` through `SetItems`, and the sync-status view does the same with `TranscriptSyncStatusItemViewModel` into `SelectedDepositions`. I could switch everything to commands or an attached selection behaviour, but these views plainly use direct event handlers. Staying consistent means less to learn, and it needs no new infrastructure. The existing `HandleProSyncClick` can stay as it is. The new property just saves repeating the cast in each new handler.

Handlers come in two kinds, depending on what the view model returns. Methods that return tasks get `.HandleFaulted(LogAspect.View)`. These are imports, timecode edits, validation, play/pause, seek to start, text editing, saves and segment moves. Without it, an exception inside a fire-and-forget call from a click handler would go unobserved. With it, the failure is logged under the view aspect, which means the file needs `OblaRo.Logging`. Methods that look synchronous are called directly. These are previous/next line, playback speed up and down, zoom and reset text size, hide instructions, and the four search actions. I need to confirm each of these signatures in the view model, because adding `HandleFaulted` to a void call won't compile, and leaving it off a Task method loses the error.

One behaviour differs from the viewer and the sync-status view. Here I only push the selection when `SelectedItems.Count > 0`. An empty selection leaves the view model's last selection unchanged rather than clearing it. My guess is that the grid drops its selection briefly while rows are reordered or refreshed, for example after moving a segment or setting a timecode. If that empty state reached the view model, the next action would have no target. The downside is that a user who really deselects everything still has a remembered selection behind the scenes. I should check which view model actions depend on `SelectedTranscriptLines` so that a leftover selection can't cause anything surprising. When `ViewModel` is not the expected type, or not set yet, `Model` is null and every handler does nothing, which is fine for clicks during load.

The XAML for this view probably needs each button, menu item and the grid's `SelectionChanged` pointed at these handler names. That needs a look, because a misspelled handler name there only fails at build or load time. I also need to check that every method these handlers call exists on `TranscriptSyncherViewModel` with the expected return type, especially `ShowProSyncMoreInfo`, `SaveTranscriptAndClose` and the segment operations.

Tests belong on the view model, since the handlers themselves hold no logic. After `SelectedTranscriptLines` is set, next/previous line, set/clear timecode, and the segment move and remove operations should act on exactly those lines. A test should also fix the selection rule: a non-empty grid selection replaces the model's selection, and an empty one leaves it as it was. A faulted task from one of the async actions should end up logged and not thrown on the UI thread.